The request methods in this file work, but their local names hide what they hold. The value read from "api_status" is called responseData, and the deserialized result is called sessionJsonObject in every branch, whether it is a message, a playlist or a server error. The thread-pool call in the middle method also wraps ParseResponse in a hand-built delegate that only adds noise. I want names that say what each value is, and a plainer form of that call. Callers must see exactly the same codes and objects as before.

Each of the two inline methods reads the body and pulls "api_status" with a fallback to "400". It then deserializes either the success type or ErrorObject and returns 200 or 400 with it. Any exception goes to the catch, which yields 404. The success type is MessageObject in the first method and PlaylistSongsObject in the create method. The trouble is only in naming. responseData holds a status string, not data, and sessionJsonObject has nothing to do with sessions. Using one name in both branches also hides that the branches produce different types. I will rename the status to apiStatus and the results to message, playlist and error, so each name matches its branch. The same kind of cleanup is going into the sibling request files.

For the middle method I will keep Task.Run and the holder's ParseResponse. Moving the parsing inline would be a larger change, and it could change which result codes come back. The comment there says those codes come from ParseResponse, not from inline checks. Because ParseResponse returns Task<(int, object)>, giving the type argument explicitly is enough. Task.Run<(int, object)> then binds the method group to the overload that takes a Func returning a Task and unwraps it. The awaited result stays the same tuple, with no explicit Func construction.

Nothing about behaviour should move. The fallback to "400", the string compare against "200", the deserialized types per branch and the 404 catch all stay as they are. Renaming locals cannot clash, since each branch is its own scope. A test should pin the contract for each method: a body with api_status 200 gives code 200 and the right success type, a body missing api_status gives 400 with an ErrorObject, and a non-JSON body gives 404. For the middle method, it should also check that the tuple from ParseResponse comes through unchanged.